Generic placeholder names like `state1` and `instance` make the popup and purchase code harder to read than it needs to be. Rename these locals to say what they hold, and keep behaviour exactly the same, so the code reads clearly during review.

In PopupManager, the lambda passed to RequestFirstPopup<ShopItemsPopupState> names its parameter `state1`. The trailing digit suggests there is some other `state` that it must not clash with. It doesn't, since nothing else in that scope uses the name. The lambda casts the parameter to ShopItemsPopupState, then calls EnterShopType with CIGEnums.ShopType.custom_list and the buildings array, and sets the custom title from titleKey. I'll rename the parameter to `state`. The body and the casts stay as they are. The lambda captures `buildings` and `titleKey`, so the new name must not shadow either, and it doesn't.

BuyExpansionPopupState has the same problem. It pulls CIGGameState into a local called `instance`, which tells the reader nothing. Renaming it to `gameState` makes the SpendCurrencies call read naturally, and I'll leave the comments about how payment and closing work untouched. Because these are only renames, no test should change. The existing shop-popup and expansion-purchase flows should behave the same, and a compile plus a quick run of both is enough to confirm it.